When the Sello connection configuration is saved, the in-memory password is left encrypted. If it is saved a second time, it gets encrypted again, which corrupts the stored password. After a save, the object should still hold the plain password, and repeated saves should read back correctly.

Right now `KonfiguracjaPolaczeniaDoSello.Zapisz` replaces `Haslo` with `Szyfrowanie.Szyfruj(Haslo)` and then serializes the object. It never puts the original value back. Any caller that keeps using the instance after saving sees ciphertext. A second `Zapisz` encrypts that ciphertext again, so the file holds a double-encrypted value, and loading it probably yields the once-encrypted string rather than the real password. I could build a separate copy for serialization, but the serializer writes `this` through `Serializacja.SerializeObject`. The smallest fix is to keep the plain value in a local, encrypt only for the duration of the write, and restore it in a `finally`. That way a serialization exception also leaves the object intact. An empty or null password skips encryption as before, and restoring it is harmless.

The test should work on the real settings file under `MiejsceZapisu.Ustawienia`. To keep it from destroying a developer's configuration, it should back up any existing file first and put it back (or delete it) afterwards. It should save, check that `Haslo` is still the plain text, save again, and check that `Odczytaj` returns the plain password.